The hand-written ProtoSerializer does not build. The list-reading branches call Read with a bare null for each new element. Because the class has many Read overloads that each take a reference-type value and a reader, the compiler cannot tell which one is meant. Every other serializer change is blocked until the class compiles again. Save data such as map data, grid item property lists, dialogue, conditions and behaviour definition lists, and the other list-of-message fields must deserialize exactly as before, with each list element as its own new object.

Every nested message type in the ProtoSerializer partial class has its own static Read overload. Each one takes the instance to fill and a ProtoReader. In each list branch, the code starts a sub-item and calls Read with null so that each element is a fresh instance. It then ends the sub-item and appends the result. A bare null converts to every reference-type parameter, so with several overloads in scope the call is ambiguous. The assignment target, such as SerializedMapData item, does not help, because C# does not use the return type to pick an overload. The same pattern recurs across the partial files: GridItemPropertyList, DialoguePropertyList, ConditionsPropertyList, BehaviourDefinitionList and GridItemProperty here, and TrinityInstalledApp, AssetBundleDataItem and AccessoryVariation among others elsewhere.

The smallest fix is to cast the null to the element type at each call site. This picks the intended overload and compiles to the same call with the same null argument, so runtime behaviour stays the same. Each Read still creates the object on first use and registers it with NoteObject. A named argument would not help, because the overloads share parameter names. Renaming every Read to a type-specific name would touch every caller and every Write and Read pair for no gain. I could use default(T) instead, but a cast reads more plainly next to the existing comments about fresh instances. A partial file also wraps the class in a namespace with the same name as the class and refers to types as global::ProtoSerializer.X. Putting it in the global namespace like the other parts probably needs to happen too, so that all parts form a single class.

A round-trip test should fill a save with nested lists of sub-messages and check that element counts, order and field values survive. It should include elements whose fields are all zero, since an empty message still has to produce a non-null instance.